After a run in which a pickup or mode raises the player's speed, going back to the menu and starting a new run keeps the boosted speed. The camera's distance and height also stay changed. Each new run should begin with the configured base speed and camera framing, so that runs are consistent.

In PlayerControl, the run-reset code sets curSpeed from speed along with other per-run fields such as accTime and minHeight. It never resets speed itself. When something during a run writes a larger value into speed (the test expects 80 after the first-road pickups), that value carries into the next run, and curSpeed inherits it. My fix is to keep the inspector value of speed in a private normalSpeed field, captured in Awake, and to restore speed from it just before curSpeed is assigned. I capture it in Awake rather than Start because Awake runs once and comes before any run mutates the field. I'm not hardcoding 6 because the inspector may override it.

CameraFollow has the same problem with distance and height. It needs the same capture-once, restore-in-Init treatment. A test should boost the player, wait until camera.distance reaches 90, go to the menu through pause, start a new run, and then assert that speed, distance and height match their original values.